RCP+ byte arrays can be read as numbers through ByteArrayExtensions, but turning them into hex text still means calling ConvertArray directly and doing the lowercasing by hand. Callers want a hex string straight from the array, in upper or lower case, for logging and display.

ByteArrayExtensions is a thin layer of extension methods over ConvertArray. ToInt32 and its siblings read numbers at an offset, most significant byte first. Nothing in it produces text, so anyone who wants an RCP+ payload as hex calls ConvertArray.ToBinAscii and lowercases the result themselves. I'll add a ToBinAscii extension that delegates to ConvertArray.ToBinAscii and takes an optional lowerCase flag, defaulting to false. With the default, the output stays whatever ConvertArray produces, which the doc comment gives as two hex digits per byte, e.g. "0AFF". I'm not writing a new formatter, so both paths keep one hex encoding.

Lowercasing uses ToLowerInvariant so the current culture can't change the result. I should check how ConvertArray.ToBinAscii handles null and empty arrays, because the extension passes both straight through. A test should pin { 0x0A, 0xFF } to "0AFF", and to "0aff" with lowerCase set.